Exporting annotations to DWG fails when an annotation has no header properties: the export breaks while looking up the annotation's layer, before any later null check can help. Such annotations should export onto the default layer, with no colour override and the layer's line scale applied, so one annotation without header properties does not abort the export.

Right now exportAnnotations takes each annotation's EntityHeaderProperties and passes entityHeaderProperties.getLayerID() straight to getEntityLayerById. The doc comment already admits that this lookup happens before the header properties are null-checked, so a null header fails at that point. The later check for overrides therefore never gets the chance to handle the case. The simplest fix is to guard the layer lookup itself. When the header is null I use EntityLayerManager.DEFAULT_LAYER_ID, which gives a real layer to hand to exportEntityLayer. I prefer this to skipping the annotation, because the annotation still has geometry worth exporting and the default layer is the natural place for it.

The rest of the loop already starts with overrideColorIndex at -1 and overrideLinePatternDbHandle at null. The later code that reads overrides probably still checks the header for null, but I should confirm that so a null header doesn't trip a later dereference instead. I'll also rewrite the doc comment so it describes the new behaviour. A test should export an annotation whose header properties are null and check three things: it lands on the default layer, its colour stays -1, and it uses the layer's line scale. A second case should confirm that an annotation with a header still uses its own layer ID.